Several reader calls misbehave against the gate. If a setting gets no answer, or an answer without a result byte, the call should fail cleanly with the timeout message "超时未收到返回消息". Instead it can fail while building the error text. On a 16-port module, a tag read ignores the 16-port part of the antenna number, so it reads from the wrong port. A read that finds no tag also leaves later scans silent. Settings, reads on 16-port antennas, and scans after an empty read should all behave correctly.

Today the failure branches of the setting calls build their error from wrap.ReceivedMessage.SubMessage.ErrInfo, and so does the second wrapper, wrap2. That chain assumes a reply was parsed. When no reply arrives, or the reply body is empty, the chain probably dereferences null. The status checks in the message classes have the same weakness: they read ReceivedMessage.ConfigResult without guarding against a missing ReceivedMessage. I will guard those checks so a missing message reads as Failed. The error text should then come from the wrapper's own ErrInfo, which can fall back to the timeout message when nothing was received. I still need to check that the wrapper's ErrInfo does exactly that in every case.

In ReadTag the message is always built as new MsgTagInventory(p), so the 16-port mask is never applied. Scans already honour it, since a scan on 0x100 reports antenna 9. On a 16-port module I will pass bits 8 to 23 of param.Antenna, computed as (param.Antenna >> 8 & 0xffff), to the two-argument constructor. Other modules keep the single-port form.

The read also sets up stInventory with an AutoResetEvent and waits at most 1000 ms. On timeout it leaves stInventory in place. Incoming tags are probably handed to that pending wait instead of being raised as events, so a later scan reports nothing. Clearing stInventory in the timeout branch ends the wait.

Tests should pin down four things. A setting answered with a bare frame fails. A setting with no answer, and SetPowerList with no answer, report the timeout message. A read on antenna 0x100 returns the expected TID. A scan after an empty read still raises tags.